Exporting a world with resized textures misbehaves in several ways. A JPG normal map comes out as a file with a .jpg extension that actually holds PNG data, and the resized copy is not imported as a normal map. Source textures are left readable after export instead of going back to how they were. Materials using a built-in or in-memory texture break the resize step. Custom JavaScript files used more than once can get duplicate script tags. Export should handle all of these cleanly and leave the user's assets exactly as it found them.

The resize path flips importer settings on the source texture, reads its pixels, builds a new Texture2D, writes it with EncodeToPNG and File.WriteAllBytes to exportPath, then imports that copy through the AssetDatabase. For normal maps it sets textureType back to NormalMap, and in every case it restores isReadable to initialIsReadable. The trouble is that importer properties only change the asset once it is reimported. So the flag set before the pixel read in the non-normal-map branch may not be in effect yet, and the final restore of isReadable and textureType never reaches the imported asset. The source stays readable, and a normal map may stay a default texture. I will call SaveAndReimport on the importer right before creating newTexture in that branch, and again in both the normal-map and plain branches after the settings are restored.

The exported bytes are always PNG, but exportPath keeps the source's extension. A rock.jpg source becomes a resized .jpg holding PNG data, and Unity imports it by extension. Running Path.ChangeExtension(exportPath, ".png") just before writing fixes this for every source format. I'd rather do that than pick an encoder per extension, because the PNG path already exists and copes with alpha. The resized copy of a normal map is imported with default settings, so after ImportAsset I will fetch its TextureImporter through AssetImporter.GetAtPath, set textureType to NormalMap, and call SaveAndReimport before loading it.

GetImageDimensions decodes the file into a temporary texture only to read its width and height, and it never frees it. Calling DestroyImmediate once the two numbers are stored stops that leak. In the caller, a texture with no file behind it still gets AssetDatabase.GetAssetPath and GetFullPath, and its dimensions are then decoded from that path. An in-memory Texture2D has no path, and built-in resources have no readable file. So I return early when File.Exists fails on the asset path. I also return when the importer cast to TextureImporter is null, since the next line reads tMpoter.maxTextureSize. Skipping these textures is the right behaviour, because there is nothing on disk to resize, and the texture should probably be exported as it is.

In the JavaScript tag loop, duplicates are filtered with existingScripts.Contains(filename), but that statement never records the filename. If nothing else adds to the set, a script used twice gets two tags. Switching to existingScripts.Add does the check and the record in one call, assuming the set is a HashSet, which the Add-returns-bool form needs and which I should confirm where it is declared.

A test should place a JPG normal map on _BumpMap and an in-memory texture on _EmissionMap, then run the export. It should assert that the export succeeds, and that the exported path ends in rock_resized.png and is imported as NormalMap. The in-memory texture should keep its width of 8. The material should still reference the original rock, and neither source texture should be readable afterwards.